The grid designers set AccessLevel through many different enums from different libraries. Examples are LoadingCategoryGridView.EditAccessLevel.DataEdit, RenvaRex.UserAccessLevel, GridAccessLevel and Access.Read. That ties the forms to assemblies and types they otherwise don't need. Every grid should state its access level the same way, as a plain integer, with the same meaning as before.

Here the VSPVQVGrid designer assigns LoadingCategoryGridView.EditAccessLevel.DataEdit. Sibling forms use other enums for the same property, such as MelraTo.ControlAccessLevel.View, UREditBaseControl.EditorAccessLevel.ERAccessNormal and RenvaRex.CommonEnum.AccessLevel.AC_READ_WRITE. Each one drags in a separate dependency. Some files carry usings like RenvaRex.Page, PageDataSDK and MelraTo.Resource that can then be dropped. I could add one shared enum, but that would just be one more type to reference from every form. The switch handler already compares against integers, casting AccessLevel.AL_READWRITE, AL_WRITE and AL_UPDATE to int, so plain numbers with a short comment fit what the code already does. For this grid, DataEdit means read-write, so it becomes 2. Elsewhere, view or read-only becomes 1.

The risk is the mapping. I'm assuming each old enum member's underlying value, or at least its meaning, lines up with 1 for read and 2 for read-write. Per enum that still needs a look, since DataEdit might not be 2 numerically. The AccessLevel property probably has to take an int. A test should check that the VSPVQVGrid cells stay editable and that view-only grids stay read-only.